Buff application and hit recording on skill instances are exposed under numbered names, ApplyBuffs4 and RecordHit2. These numbered names are confusing and suggest variants that don't exist. They should have plain names so callers across the combat code read clearly and stay consistent.

In this file, two sites currently call inst.ApplyBuffs4 with a null trigger, the caster ta, the target, the pierce value and the truncated buffLv level. One site handles a single target. The other sits inside the loop over found targets, which skips the caster itself for circular areas. The method is declared as ApplyBuffs4 on the instance class, and RecordHit2 sits beside it. The numeric suffixes carry no meaning. I'm renaming them to ApplyBuffs and RecordHit. A shim that keeps the old names as aliases would leave the same confusion in place, so I'm not doing that.

This is a rename only. Arguments and ordering stay the same, including the null trigger here and msgType in the message-driven paths. Every caller has to change together: both calls in this file, the declarations, the two ApplyBuffs calls in the trigger handler, and the RecordHit calls in Game_XSkill_CastDir. Other callers probably exist and need a search. A successful build, with buff and hit counts behaving the same as before, is the real check.